Notification emails and SMS messages from the service models never go out. Each handler sets up empty email and SMS address strings, asks the shared address lookup to fill them in for the entity's table and entry ID, and then sends only if the email address is non-empty. The lookup's results never reach those locals, so the check always sees an empty string and every notification is skipped without any error. Handlers should receive the real addresses the lookup finds, so that mail and SMS go out whenever an address is configured.

Every handler in this file follows the same pattern. It declares emailAddress and smsAddress as empty strings, awaits Utils.GetEmailSmsAddress with the entity's _TableName and EntryID, and passes the two strings as arguments. Here the arguments are written as emailAddress = "" and smsAddress = "", which only assigns empty strings and passes those values. Strings are passed by value, so whatever the helper works out stays inside it. When the handler then tests emailAddress != "", the test is always false. The comment in the first handler says the SMS branch does not depend on the mail branch, but that branch also reads a smsAddress that never changes.

Making the parameters ref or out is the obvious fix, but an async method cannot have them. So the helper has to return both values, and each caller deconstructs them as (emailAddress, smsAddress) = await …. That means GetEmailSmsAddress must return a tuple task of two strings. The same fix is needed at every call site. Other models call the helper the same way, and some call an unqualified GetEmailSmsAddress, or one reached through MyCode.Utils. Those probably need their own return type checked too. I am keeping the existing arguments for now so the signature change stays small. The odd assignment-in-argument form here is harmless, since the values passed are empty either way. Whether the input parameters still serve any purpose is worth a look later.

The declarations and the empty-string checks stay as they are. An entity with no configured recipient still yields empty strings and still skips sending. A test should pin down two cases. When the lookup returns a non-empty email for a table and entry, the handler builds and sends the mail, and likewise for SMS. When the lookup returns empty strings, nothing is sent.